The popup-menu helpers that prefix a checkmark to the currently selected option have cryptic names, `abk` and `abi`. Nobody can tell what they do without reading their bodies. They should be renamed so menu-building code explains itself, with the menus behaving exactly as before.

In this file, `abk(num, text)` compares `num` with `(int)remove_org_face` and puts "✓" in front of `text` when they are equal. It builds the auto/remove/keep choices for the remove-original-face menu. A sibling file uses `abi(bool, text)` the same way for resolution, framerate, compression and audio options. The behaviour is fine; only the names are the problem. I'm renaming `abk` to `WithCheckmarkIfChosen`, because it checks its index against the current setting itself. The boolean helper becomes `WithCheckmark`, since the caller already passes the condition.

A single shared helper would be tidier. I'm keeping the rename mechanical instead, so nothing changes: the order auto, remove, keep stays, because the index is cast straight to `ERemoveOrgFace`. Every call site and the method definition have to change together. Other files probably still call the old names, so I need to search the project for `abk` and `abi`. A test should check that only the chosen entry gets the "✓" prefix.